When a 3D plot is saved as an image, the program then tries to open the file in the default viewer. Under Mono no program starts for a picture, and the resulting exception breaks the save action. The file should be saved, with no error when no viewer opens.

Today the save handler in DrawPlot3D builds a file name from the date and Environment.TickCount, shows SaveDialog, calls bit.Save, and then calls Process.Start on the saved path so the associated program opens it. On Windows a program is usually registered for the extension. Under Mono nothing starts for a picture, and Process.Start throws a ComponentModel.Win32Exception. That exception escapes the click handler even though the bitmap is already on disk.

I am catching only Win32Exception around that one call. The save itself stays outside the Try, so real write failures still surface. I am not checking the platform first, because catching the actual failure covers any system without an association, Windows included. Other save and link handlers use the same Process.Start pattern, so they get the same guard. A test should check that the file exists after saving and that no exception escapes when opening fails.